Setting up the Hint powerup button more than once makes its word-submitted and board-initialized handlers fire several times per event, since every Hint setup subscribes again. Each handler should run exactly once per event, however many times the button is configured as a Hint.

In the Hint branch of the powerup setup, the button subscribes OnWordSubmittedEvent to GameHudController.Instance.eventSubmitClicked and OnGameBoardInitializedEvent to GameDataController.Instance.eventGameBoardInitialized. Nothing removes those subscriptions. Each time the button is set up as a Hint again, another delegate is added, so a single submit or board initialization runs the handler once per setup. I could track a "subscribed" flag, or move the subscription to a one-time lifecycle method. The simplest fix that keeps the code local is to unsubscribe the same handler just before subscribing. In C#, removing a delegate that was never added is a no-op, so the first setup is unaffected. Delegate equality on the same target and method makes the removal match.

Some questions still need a look. Does anything unsubscribe when the button switches to another powerup type, or when it is destroyed? If not, those handlers probably keep firing after the button stops being a Hint. A test should configure the button as a Hint twice, raise each event once, and check that each handler ran exactly once.